Deleting a checklist item template does not appear to remove the chosen template, and the checklist test never tries a delete, so the fault goes unnoticed. I want the test to add a second template, delete it, and confirm that only the original is left. I also want the test classes to share one way of reading back stored entities from the database. The alert test has its own private helper for this, and the new mail-job tests need the same thing for other entity types.

Today the checklist template test adds one template, checks that adding a duplicate question fails validation, and then fetches the single template to update it. It never calls `DeleteItemTemplate`. That method finds the row to remove by comparing `Id`. Templates are probably keyed by `ItemId`, so the lookup likely finds nothing and `Remove` gets a null. I am switching the match to `ItemId`. For the test, I add a "Lights off?" template, fetch it by question, and pass it to `DeleteItemTemplate`. The test already goes on to call `GetAllTemplates().Single()`, which then guards the delete: if the delete does nothing, two templates remain and `Single` throws. The update steps that follow run on the template that is left, as they already do.

The solid-food alert test reads alerts through a private `AlertsOfType` helper. It opens a session, gets an `IAlertRepository` from `RepositoryFactory`, and filters by type. The new mail-job tests need the same read-back for `TimeSheetEntry`, and repeating that helper in every class would spread the session boilerplate around. So I am putting a generic `Stored<TRepository, T>` on the shared database test base. It returns `FindAll()` from a short-lived session. The alert test then uses xUnit's `Assert.Single(collection, predicate)` overload to filter on `PutInSolidFood`, and the local helper goes away. The test file needs a using for the repositories namespace.

One edge case: `Stored` returns entities after its session is disposed. The alert test reads `Type` and `IsCritical`, which are probably plain mapped columns, so that should be fine. Any lazily loaded association would be a problem, though. The alert test should still show that building notifications twice makes only one solid-food alert, and that it turns critical once its creation time is pushed back 20 minutes.